The primer design settings can no longer pick a melting temperature method that the melting temperature analysis understands. The `TmAlgorithm` setter still recognises only the old names: SantaLucia, Mathews and the overall average. It writes one of those into the MeltingTemperatureAnalysis settings. The analysis now reads four methods: nearest neighbour, nearest neighbour with mismatches, GC content and the 2+4 (AT×2 + GC×4) rule. Setting any of these four by name should store exactly that name. Anything unrecognised should fall back to nearest neighbour, so the saved configuration always holds a method the analysis accepts.

Today the `TmAlgorithm` setter starts from `Sequence.MeltingTemperatureMethod.Ave`. It compares the incoming string with the `ToString()` of Ave, SantaLucia and Mathews and writes the chosen enum's name into the `MeltingTemperatureAnalysis/MethodParameters/Algorithm/Selected` node of `primerCandidateGenerator`. The method enum has moved on. Other code now sets `MeltingTemperatureMethod.NearestNeighbor`, and the analysis setup XML uses `<Selected>NearestNeighbor</Selected>`. So the old names are probably gone from the enum and the setter would not compile. Even if they remained, what it writes is not what the analysis reads.

I'll keep the same shape: a default, a chain of `Equals` checks against each enum name, and a write of `newTmAlgo.ToString()`. That way the XML only ever holds a canonical name and never the raw input. There are four branches now: NearestNeighbor, NearestNeighbor_MisMatch, GCContent and ATx2_GCx4. The default and the fallback become NearestNeighbor, which matches what the assay window's primer view now uses. `Telvonix.SequenceFramework.Sequence` now looks like a namespace in other files, which use `using Telvonix.SequenceFramework.Sequence;`. A bare `Sequence` in this file would then probably be ambiguous or fail to resolve. I'll add a using alias rather than spell out the full path at every reference, so the setter body stays readable. I'll also update the doc comment and the inline comments to name the four methods.

Behaviour at the edges stays as it is. A null value still throws on the first `Equals`. Matching is still ordinal and case-sensitive, so "nearestneighbor" falls back to the default. Settings saved earlier with "Ave", "SantaLucia" or "Mathews" now land on NearestNeighbor without any error. That is acceptable, but callers that still pass those strings need a look, such as option dialogs or stored defaults. Anything that reads `Selected` back and expects the old names needs a look too.

A test should set each of the four names and check that the `Selected` node then holds that exact name. It should also check that an unknown string yields "NearestNeighbor", and that a null value still throws.